When a player finishes a game, the finished grid can be kept in the digit list, and the generator later builds new games from kept grids. There is no check that such games start with every given counted as a given. If the marks for digits the player wrote carried over, new games would open with wrong givens. This needs a test, and tests should not leak generator state into each other.

The test setup resets GameFinder's lists and ExceptList, but GameGenerator also holds static ArrayLists, listMixed and listDynam. These are mixed grids built from earlier lists and they survive from one test to the next. Any test that touches the generator after another one has run may therefore see grids from a list it never set up. In setup I clear both fields by reflection, using the file's Static binding flags, because they are probably not public and I don't want to change production code only for tests.

For the behaviour itself, I finish a StartSet built from Grids.Puzzle with a joined player and pass the played digits, where the written cells are marked, to Game.SaveDigits. First I assert that the kept entry, DigitList.Get(0) read as a DigitSet, equals the plain Grids.Parse(Grids.Solution), so no written flag is left in what is stored. Then I rebuild a game the way the generator does: a CellsPattern from the Transposed grid masks the kept digits into a fresh 9×9 array. The resulting StartSet must have StartBy equal to 30 and Written equal to 0. If any written mark had survived masking, those cells would count as written instead of given, and one of these assertions would fail.